The rain synth's hail code borrows the thunder's crack and crackle gain constants to decide how often a hail tick is heavy and how loud it gets. Retuning thunder would therefore quietly change how hail sounds. The render loop also hardcodes 2 for the interleaved stereo layout. Several locals in the per-sample mixer have names that do not say what they hold. I want hail tuned on its own terms, the channel layout written in terms of the channel count, and the mixer readable, without changing what the synth produces today.

Right now `StartHailTick` decides a heavy tick with `Rand() < 0.12f + CrackGain * HailSize`. It scales amplitude by `(0.7f + CrackleGain * HailSize)` and leads with a bare `1f *` factor. The crack and crackle gains belong to thunder. Close strikes set `t.Crack` and `t.Crackle` from them. Hail has no reason to share them. It works only because the numbers happen to suit both. The thunder code is also being moved onto named constants in place of its literal 0.2, 0.6 and 0.35, so those names are becoming the knobs people turn when they tune thunder. Any such tweak would leak into hail.

The fix is to give hail its own values. I'll write the heavy-probability slope and the size-dependent amplitude slope inline as 0.2f and 0.6f. The thunder literals being replaced by `CrackGain` and `CrackleGain` are 0.2 and 0.6, so those are probably the values hail has been getting all along, and the output should stay the same. The leading `1f` becomes a named hail gain so there is one obvious place to set overall hail loudness. One alternative is to add separate named constants for each hail slope. They are local shaping terms used once, next to other inline literals like 220, 380 and 0.12f, so inline numbers fit the surrounding style better. I still need to confirm that `CrackGain` and `CrackleGain` really equal 0.2 and 0.6, and that the hail gain constant is defined as 1, so nothing shifts.

In `Render`, `frames = output.Length / 2` and the `2 * frame` indexing spell the interleave out by hand. I'll use the class's `Channels` count for the frame count and the sample index. That needs a check that `Channels` is 2. The write of `Channels * frame + 1` and the fixed reads of `_channels[0]` and `_channels[1]` still assume stereo. So this names the stride rather than making the loop channel-generic, and I should not pretend otherwise. The comment about an odd trailing sample being left untouched still holds, because integer division by a count of 2 drops it just as before. `dt` is still derived from `frames`, so control smoothing is unaffected.

In `Sample`, the first white-noise draw is called `texture`, the accumulated return value is `irregularity`, and the body noise draw is `bs`. None of these describe what the variable is. The first is plain white noise feeding the pink filter, so `white`. The accumulator sums hiss, body, drop voices, plinks, hail resonators and wind, so `mix` says exactly that. `bs` becomes `bodyNoise`. These are pure renames. The calls to `White()` and `Rand()` happen in the same order, so the random stream, and with it the output, is unchanged.

Nothing outside this class should need to change for the renames. The thunder side, including the constant names it now uses, is the companion change. The renderer's capacity and local renames are unrelated tidy-ups and don't touch the synth.

For a test, the most useful check is a golden render. With a fixed random seed and fixed rain, hail and thunder settings, render a few buffers before and after and require identical samples. Hail should be active with a nonzero `HailSize` so the heavy-probability and amplitude paths are exercised. A second check should pin the decoupling: changing the thunder gain constants must leave a hail-only render (no thunder active) bit-identical. An odd-length output span should still leave its last element untouched.